The Outlook side of the sync pass is hard to read in a few places. The Graph connection object is named `gmail`, although it talks to Outlook through Graph. Every connect call goes through throwaway locals `cid` and `iw`, so the fact that it never prompts for sign-in is hidden behind a bare boolean. A timestamp is named `syncedAt` when it is really the current feed time. Several config reads carry redundant parentheses. I want this tidied so it reads honestly and matches the naming cleanup going on in the Google pass and `SyncStamp`. Behaviour must not change.

Three methods connect to Outlook through Graph: the heartbeat update, the alert raise, and the alert cleanup. Each one assigns `AppConfig.ClientId` to a local `cid` and `false` to a local `iw`, then calls `GraphSync.ConnectAsync(cid, iw)` and stores the result in a variable named `gmail`. The heartbeat method explains `iw` in a comment ("iw false") so a reader can work out that no sign-in window opens. The other two methods have no comment, so the meaning of `iw` is simply lost there.

The cause is naming drift, not a logic fault. `gmail` points a reader toward Google while the surrounding code calls `Providers.ClearSignInRequiredIfSet(hcfg, "outlook")` and writes `OutlookAlertId`. Someone hunting an Outlook bug could easily skip this code. The `cid`/`iw` pair adds two lines per call site and hides the one fact that matters: background passes never prompt.

I'll pass the client id straight in and use a named argument, `allowPrompt: false`, at every call site. The parameter name has to match what `GraphSync.ConnectAsync` actually declares, so I'll check its signature first. If it is called something else, I either use the real name or rename the parameter. That rename would be safe here, because positional callers are unaffected. I considered a constant or a small helper such as a "connect silently" wrapper. But the named argument already documents itself, and three call sites don't justify another member. I'll rename `gmail` to `graph` throughout. In the alert method, `syncedAt` holds `FeedClock.Now`, not a sync time, so it becomes `now`. That matches the heartbeat method, which already uses `now` for the same purpose. I'll also drop the extra parentheses around `cfg.GetValueOrDefault(...)` before `.Trim()`. The heartbeat comment gets trimmed so it no longer refers to `iw`.

The edge cases are all about leaving behaviour untouched. `using var` keeps the same disposal scope. The try/catch around `DeleteHeartbeatAsync` and `DeleteAlertAsync` stays as it is. Clearing `id` when the calendar changes is untouched. So is the `if (sameKind && local.Hour < 8) return;` gate, the empty-`calId` early return, and the `hasAlert ? aid : null` reuse. Removing the parentheses cannot change precedence, because a method call already binds tighter than `.Trim()`. The `gmail` variables are all locals, so renaming them affects nothing outside these methods. I'll make sure no other `gmail` use remains in the Outlook pass.

The same tidy-up belongs alongside in other files. In the Google pass, the redundant `gCred2` alias goes away and `gCred` is used directly. `gSigForSkip` becomes `gDisplaySig`, since it is the display signature and not a skip decision. The same redundant parentheses come off there too. In `SyncStamp.Last`, the loop variable `host` becomes `provider`, matching `Providers.All` and `ProviderDef`, and the doc comment on `LastLabel` changes "host" to "provider" as well. Other files probably need the same sweep, so I'll search for leftover `iw` and `cid` patterns around other `ConnectAsync` calls.

Tests only need to confirm nothing moved. A heartbeat pass with syncing off should still delete the marker and clear the stored keys. A calendar change should still produce a fresh upsert with a null id. Raising an alert should reuse the stored id when one exists. Cleanup should clear the keys even when the calendar can't be found. Most importantly, none of the three paths should ever open an interactive sign-in. A fake `GraphSync` that records the prompt flag passed to it would pin that down.